The class-id getter on the Ebx classes builds its name inconsistently. Some branches pass the "Namespace.TypeName" or bare type-name string through an explicit CString conversion, and others return the plain string. The getter should produce the same plain string on every path, with the same text as now.

Today, when `__id` is unset and `GlobalAttributes.DisplayModuleInClassId` is on, the getter reads `EbxClassMetaAttribute`. If the attribute is present with a non-empty `Namespace`, it returns the namespace, a dot and `GetType().Name`. Otherwise it falls back to the bare type name. In this file both of those results are wrapped in `(CString)`. In many sibling classes, though, the fallback already returns `GetType().Name` directly, and that compiles, so the getter's return type evidently accepts a plain string. The cast is therefore at best a redundant detour through CString, probably a string-to-CString-to-string round trip. I'll drop it rather than add it to the uncast paths, because the plain string is what callers want.

The same cleanup is needed across every generated Ebx class, including the interpolated-string and `string.Concat` variants, so the form stays uniform. The guard behaviour is untouched: a null attribute or empty namespace still yields the bare name with no leading dot, and a set `__id` is still returned as is. A test should check the exact text with a namespace, without one, with the flag off, and when `__id` is set.